The Open and Save dialogs for settings files should suggest a model-specific default file name: the 2200 Mk2 file name when a SELRALIN-2200 Mk2 is selected, and the 3200 file name otherwise. Today the model check behind both dialogs does not use the model names the rest of the code uses for the 2200 Mk2. Both dialogs need to recognise that model again so 2200 Mk2 users are offered the right file.

In GetOpenFileName and GetSaveFileName, the dialog's FileName comes from the same ternary. It compares this._sdiModel with FormPortOption.EnumSdiModel.Sdi2200Mk2 and picks SAVE_DEFAULT_FILE_NAME_2200Mk2 on a match, or SAVE_DEFAULT_FILE_NAME_3200 otherwise. The model code elsewhere refers to the 2200 Mk2 as FormPortOption.EnumSdiModel.SELRALIN_2200Mk_2. The tab-enabling check for the 2200 Mk2 tab is being moved to that same member at the same time. So Sdi2200Mk2 probably no longer matches the enumeration. That either breaks the build or sends a 2200 Mk2 user to the 3200 default name.

The smallest consistent fix is to compare against SELRALIN_2200Mk_2 in both places. I could fold the duplicated ternary into one helper so the two dialogs cannot drift apart again. I am keeping the change to the names for now, because the rest of each dialog setup (InitialDirectory, Filter, FilterIndex) stays as it is. Any model other than the 2200 Mk2 still falls through to the 3200 name. I need to check whether that is right for every other enumeration member, for example a plain 2200 entry if one exists. I should also search the project for any other use of Sdi2200Mk2. A test should pin down that both dialogs prefill SAVE_DEFAULT_FILE_NAME_2200Mk2 when the model is SELRALIN_2200Mk_2, and SAVE_DEFAULT_FILE_NAME_3200 for the 3200.